The concave-outline mesh test passes even for a triangulator that never checks whether another outline vertex lies inside a candidate triangle. Its arrowhead shape never makes that check matter. The test should use an outline where it does matter, so that MeshGenerator is shown to cover concave shapes exactly, in both windings, without spilling outside them.

The test ConcaveOutlinesAreCoveredExactlyInEitherWinding builds a mesh from a four-point arrowhead and from its reverse. For each, it checks that every triangle's centroid lies inside the outline and that the triangle areas sum to 6. With only one reflex vertex at (2, 3) and four points, the shape is too simple. The first corner's neighbours never form a triangle that swallows another vertex, so an ear-clipping step that skips the containment test can still pass. I want a shape that pins that case down. I use a 4×4 square with a V cut down from its top edge to (2, 1). The first corner, (0, 0), is convex, and its neighbours are (4, 0) and (0, 4). The reflex point (2, 1) lies inside that triangle because 2 + 1 < 4.

If the generator clips that corner, the triangle covers part of the notch, even though its own centroid, (4/3, 4/3), lies inside the outline. The expected area is 16 minus the notch triangle's 6, which gives 10. The reversed list exercises the other winding. The rest of the loop stays as it is. I still need to look at whether MeshGenerator already rejects such ears. If it does not, this test will expose it.